Saving a content item fails or lands in the wrong place when the folder or file name contains characters such as "&", "=", "+" or spaces, because the posted form data gets split wrongly. Names should arrive intact. Separately, content item list responses should carry the filter that was requested.

The save path builds a form-encoded body with string.Format: contentItemType, contentfolder, folder, file and data. Only data goes through StringFunctions.UrlEncode. folder and fileName are inserted raw, so an "&" or "=" in a name splits or corrupts the fields, and a "+" probably decodes to a space on the server. I will route both through StringFunctions.UrlEncode, the same way data already is. That fixes it where the body is built instead of cleaning names elsewhere. contentItemType and contentFolder stay as they are. They look like controlled values, but that is worth a quick check.

For the list request, the state passed to ReadXMLFromURL is only contentItemType. The handler cannot tell whether the list was "names" or some other filter. I will pass an object array holding the type and the filter. ReceivedContentItemList has to unpack that array instead of casting the state to ContentItemType, so I need to check it.

Tests should save a file named like "a&b=c d+e" and confirm it arrives unchanged. They should also confirm that a list response reaches its handler with both the type and the filter.